In the device-bounds code of one of the Managers, the variable holding the chosen place is named `places2`. The name reads like a second collection, when it is really the single most recently added place. It should be renamed to say what it holds, so readers are not misled, with behaviour left exactly as it is.

Right now the code orders `places` by descending `PlaceId` and takes `FirstOrDefault()`, and the comment says this is assumed to be the newest place. The result goes into `places2`. It then checks that this is non-null and has a `LocationId`, and passes that id to `_antennoRepository.GetPlaceCoordinates` to set `device.placeBoundsLat` and the related fields. The name `places2` suggests a list and tells the reader nothing about the ordering. I'll rename it `latestPlace` everywhere it is used: the declaration, the null and `LocationId` check, and the repository call. I'll keep the ordering, the null guards and the comment as they are.

This is one rename among similar ones elsewhere. Other unclear locals in models, services and the repository are being renamed to match what they hold. Nothing about logic changes, so no new test is needed. The existing tests should still pass: an empty `places` list, or a latest place with no `LocationId`, leaves the bounds unset.